The archive export form opens the scan profile dialog and opens and closes its OLE DB connection through bare, unqualified helper names. Other report forms reach what are probably the same helpers through different routes: some bare, some through a DatabaseHelper module. It is not obvious which implementation each form actually gets. I want this form, and the related report forms, to use the one shared domain-scan implementation of these helpers. Behaviour must not change: the create and edit profile buttons, the rule that blocks editing an entry whose item data is -1, and the grid loading.

In this form, the create-new and edit-existing branches both call InvokeScanProfileDialog with the combo box, the selected profile name, a disposition value and the output profile name. The grid-loading routine works the same way. It clears objgrdview.DataSource, calls OpenOLEDBConnection, and fills the grid only if that call returns true. It then calls CloseOLEDBConnection whether or not the open succeeded. None of these names is qualified, so the compiler picks whichever module is imported. The frmBRWizard forms call ReportScheduling.DatabaseHelper or DatabaseHelper for the same operations. That makes it hard to be sure every form gets the same behaviour, and it risks ambiguity if another module exposes the same names.

I'll qualify every call in this form with DomainTreeForms.DomainScanFunctions. I'll do the same in the sibling forms that call these helpers: the ReportScheduling form, frmBRWizardForPermission, frmBRWizard and the scan-profile form. I'm choosing explicit qualification over adding or changing an Imports line. A file-level import would still leave a bare name that could resolve differently if another imported module declares it. Qualifying each call states the target at every call site. The arguments stay exactly the same, including the trailing 1 and the ByRef output profile name. The -1 item-data check on edit stays, and the create path still has no such check. CloseOLEDBConnection must still run after a failed open, so the target has to tolerate closing a connection that was never opened. I should confirm that DomainScanFunctions handles that case the way the old helper did.

I still need to search the project for any other unqualified or DatabaseHelper-qualified calls to these three helpers. I also need to check that the DomainScanFunctions signatures match, especially the ByRef parameters. The SQL Server paths use a different helper and are out of scope. A test should cover three things. Clicking create opens the dialog with spDispositionCreateNew and the selected name. Clicking edit on an entry with item data -1 opens nothing. A failed OLE DB open leaves the grid empty and still closes the connection.